The last step of a dash is meant to slow the player back to world speed, but it doesn't. Every dash step, the final one included, moves at world speed plus dashPower, so the player overshoots when the dash ends. The final step should move at plain world speed.

In the dash branch of the movement update, dashTimer is decremented. When it reaches 0, horisontalMomentum is set to GenericInfo.Get().speed. Right after that, verticalMomentum is zeroed and horisontalMomentum is unconditionally set to speed plus dashPower. That later assignment overwrites the last-step special case, and the existing comment already says so. The fix is to reorder: set the dash momentum first, then let the dashTimer == 0 check override it. I'll reword the comment so it says the last step moves at world speed. attackModeDuration stays at 4 as before. This is better than adding an else branch, because it keeps one default assignment plus one override.

A test should start on the ground, dash, and check the x step. The first three steps should be 5.5 + 6, then the fourth should be exactly 5.5. That ties the dash length to the exact timer count.